Remove the `OWNCard` and `Cnt` members from `CardNumberEnumeration`; they are not real card statuses. The DTO status properties currently use them as fallbacks for unknown codes, so those defaults need to move to a neutral value that survives the removal.

Today the status getter in this DTO starts from `CardNumberEnumeration.OWNCard`. It keeps that value unless `Enum.IsDefined` confirms that the raw `Status` matches a member, in which case it casts. `ProcessingStatusEnum` elsewhere follows the same pattern but falls back to `Cnt`. With those two members (1104 and 1105) being dropped from the enumeration, both fallbacks stop compiling. So I point each one at `Nothing`, which makes sense as "no known status". I also update the comment on each so it names the new fallback. Any other code that still refers to `OWNCard` or `Cnt` probably needs a search and the same treatment.

There is an edge case. Stored status codes of 1104 or 1105 used to map to those members. Once the members are gone, `IsDefined` rejects those codes and they fall back to `Nothing`, which is a behaviour change. A test should show that an out-of-range status yields `Nothing` and a defined status still casts through unchanged.